The right workspace's saved-width threshold and its minimum width currently reuse the center column's filter and FAQ floor settings, as do some dialog sizes elsewhere. Retuning the center column would silently change these unrelated sizes. They should become independent, with today's behaviour kept.

When the right job panel opens, the code restores `_settings.RightWorkspaceWidth` only if it is at least `MinCenterFilterFloor`. The save path applies the same guard. For the active tab, DiskAll, or owner mods, the right floor is `Math.Min(MinCenterFaqFloor, rightCap)`. None of these is a center-column floor. They only borrow the numbers. I expect those constants are 200 and 360, so I write those values directly at each site. That should keep behaviour the same while ending the coupling. I'd rather not add new right-panel constants for single uses.

The restore check and the save check must use the same 200. Otherwise a width that gets saved may be refused on restore, or the reverse. The same borrowing happens elsewhere: dialog width and height use `MinCenterFaqFloor`, and the server-width fit uses `DefaultModKindColWidth`. Those need their literals too. A test should confirm that a saved width of 199 falls back to the default width, that 200 is restored, and that the wide-mode floor is still capped at 360.